In the HeatMap legend label code, the flag that records whether a legend label parses as a number is called `tempinfinity`. The name says nothing about what the flag holds, yet it decides two things: whether the label gets the legend LabelFormat, and whether the label text or the colour value is compared against the data maximum when the last label is placed. Readers have to work backwards to see what it means. Give it a name that says what it holds, so the positioning and formatting logic reads plainly. Rendering must not change.

Right now the legend loop builds `tempLabels`, either from the colour entry or, for colour ranges, as a rounded "start-end" string in the parent culture. It then tries `double.TryParse` on that text with the current culture and stores the success flag in `tempinfinity`. The flag is read in three places. First, the vertical last-label offset converts either the label text or `colorCollection[i].Value` to a double and compares it to `parent.DataSourceMaxValue`. If it is greater or equal, y moves up by a quarter of `Padding`; otherwise it moves down by half. Second, the horizontal last-label check sets `textAnchor` to "end" under the same comparison. Third, the flag decides whether `FormatValue` applies `legendSetting.LabelFormat`.

Nothing in that is about infinity. The flag just means "this label is numeric". The comment right above it already says that only numeric labels get LabelFormat. So the real problem is the name: anyone reading the positioning ternaries has to reverse-engineer the meaning. I'll rename it to `isNumericLabel`. This matches the tooltip cleanup elsewhere, where the vague `value1` becomes `cellValue`.

I'm deliberately not restructuring anything. I could pull the repeated `Convert.ToDouble(... >= DataSourceMaxValue)` expression into a local, since the same comparison appears twice. But that would reorder when evaluation happens and widen the review for what should be a pure rename, so I'll leave it. The `result` out variable stays unused exactly as before. Every read of the flag must be renamed in the same edit, or the file won't compile. The three uses are all in this block, but I'll still search the file for any stray `tempinfinity` before building.

Since behaviour should be identical, there is nothing new to test. Existing legend rendering checks should still pass. Useful cases to confirm are:
- a custom text label, which skips LabelFormat and falls back to `Value` in the max comparison
- a numeric last label equal to the data maximum, in both horizontal (anchor "end") and vertical (offset upward) layouts
- a colour-range legend, where the range string fails the parse and is left unformatted

Because that fallback reads `Value` and is compared with `DataSourceMaxValue`, those cases should keep their current positions.